Several local variables in the order and customer pages have names that don't match what they hold. A truncated quantity total is called "totCanit". A discount amount is called "procent_discount". A label showing a discount value is called "deleteButton". The customer list's labels for name, fiscal code, discount and delegate have unrelated names. Readers have to work out from context what each one is, which slows reviews and invites mistakes. I'd like these identifiers renamed to say what they contain. Behaviour must stay exactly the same: same sums, same formatting, same layout.

In this file the totals row of the order list adds up four columns from the DataRow attached to each child grid: cantitate, valoare, valoare_tva and total. On phone it sums the phone list and the tablet list, and on tablet only the tablet list. Children without a DataRow are skipped. Quantity is shown as "0.000" and the amounts as "0.00". The quantity accumulator is named totCanit and its label lblTotCanit. That looks like a clipped "cantitate". It reads as a typo and stands out next to totVal, totValTva and totTotal, which are spelled out.

The fix is purely a rename: totCanit becomes totCantitate and lblTotCanit becomes lblTotCantitate. They are used in both summing branches, in the label's interpolated text, in the InputTransparent assignment, and where the label is added to gridModel at column 5, row 0. I'll rename every one of those uses together. These are locals, so the compiler will catch any I miss, and nothing outside the method can refer to them.

The same cleanup applies in the other pages. In Page_Comanda's discount recalculation, procent_discount actually holds an amount: the percent divided by 100 and multiplied by a total. So valoareDiscount is the honest name. The label fetched as Children[3] is typed as a Label and shows the discount amount, yet it is called deleteButton, so labelValoareDiscount fits. In the payment code, valori_diferite_de_rest is the change owed on cash: cash plus card plus vouchers plus cheque, minus the total. restNumerar says that. In the customer list, LabelInput, LabelCoctel, LabelDataRedat and LabelSter show denumire, cod_fiscal, discount and delegat. They become LabelDenumire, LabelCodFiscal, LabelDiscount and LabelDelegat. Those names look like leftovers from other screens, but where they came from is unclear and doesn't matter.

I considered going further while I'm here. I could pull the repeated four-line accumulation into a helper, or merge the phone and tablet branches. I'll hold back. The task is about readability of names, and restructuring the loops would turn a zero-risk rename into a behavioural change that needs real review. The two branches differ in which list they iterate, and I don't want to blur that without a separate reason.

There are edge cases to keep in mind, though a rename shouldn't touch any of them. An empty list must still give "0.000" and "0.00". Rows with a null DataRow must still add nothing. Parsing must still use CultureInfo.InvariantCulture, and elsewhere the comma-to-dot replacement stays as it is. The signs on the discount row stay: pret and pret_tva positive, valoare and total negated. So does the cash row stored as cash minus change. I'll leave all the arithmetic text alone apart from the identifier. I'll also check that no new name collides with an existing local in the same scope.

For verification, a successful build is the main guard, since any leftover reference to an old name fails to compile. A test of the totals row should pin quantities 1.5 and 2.25 to the text "3.750" in column 5. It should also check that an empty list gives zeros. For the discount, 10 percent on a parent total of "45,50" should still put -4.55 in valoare and total, and the label should show "-4.55". For payment, a total of 87.50 with cash of 100.00 should still store 87.50 as valoare.